The name of the field that holds the fade overlay in GameResultManager is misspelled as goEfectPbj. The same misspelling appears in ResultLoad and in a local in GameManager. AppButtonManager has a similar local named goTemoPbj. The names are hard to read and hard to search for, and they invite further copies of the typo. I'd like them spelled clearly and consistently, something like "effect object" and "temp object", in every script that handles the fade effect. The white and black fade-in/fade-out behaviour, the scene change and the re-enabling of the result buttons must all work exactly as they do now.

In GameResultManager, the fade routine checks whether an EffectPanel exists. If goEfectPbj is null, it creates the white or black effect, depending on blCheck, and then tweens its alpha from 1 to 0 over EffectWaitTime. It sets the effect's EndAnimeTarget so that stEndEvent is "ViewResult" and blDestroyFlg is false. ViewResult later destroys the object, clears the field and turns the buttons back on. ResultLoad follows the same pattern with "SceneResult", and GameManager and AppButtonManager use short-lived locals. The only problem is the naming. I want to rename the field to goEffectObj in all eleven places it is used in this class, and do the same in ResultLoad, GameManager and the AppButtonManager local.

The field is private and has no SerializeField, so Unity probably does not serialize it. That means renaming it should not lose any inspector data, unlike the public or serialized fields nearby. I am deliberately leaving several other odd spellings alone. The strings "ViewResult" and "SceneResult" are looked up by name through EndAnimeTarget, and ResultLoad's comment warns that renaming SceneResult breaks the scene change. The resource paths such as "Effect/Effect_Brack" point at assets, so renaming them would break loading unless the assets are renamed too. The library method _ObjectInstanceStartRetrun is shared code that other callers probably depend on. Each of those needs its own coordinated change, not a drive-by fix.

Because the field is passed by ref to _setTweenAlpha, the rename must cover that argument as well, or the project won't compile. I also want a project-wide search for the old names so no stale reference is left. The behaviour to confirm afterwards stays the same. The overlay should be created only once when the routine runs again. ViewResult should still fire at the end of the fade, destroy the overlay, reset the field to null so a later fade creates a fresh one, and re-enable the buttons. The result-loading fade should still end in the scene change.